The converter's platform checks still use the old platform names, which no longer match the renamed platform enumeration the rest of the converter now uses. The same rename applies to the conversion-type names. Both checks need to recognise exactly the platforms they accepted before, under the new names. Otherwise the code will not build, or projects for supported targets could be wrongly rejected during conversion.

Two switch methods on PlatformType decide platform support. One is probably the IsProjectPlatformSupported check that the XML converter calls for none-OO to OO conversions. The first returns true only for the Windows CE and PC targets (WCE5 and Win32). The second returns true for eight platforms. Both send JVQ4Qt and anything unlisted to a false default. The enum now uses pf-prefixed names, and the converter already returns pfNone where it used to return None, so these switches have to follow. I will map each old member to its counterpart rather than reshape the logic. WCE5 becomes pfJVER_CE and Win32 becomes pfJVER_PC. The Qt/Win32 and Qt/CE5 ports become pfJVER_STX_PC and pfJVER_STX_CE, Linux becomes pfJVER_STX_S, and the three remaining ones become the ISO 11783-6 L3, L4 and L5 variants. That way the accepted sets stay exactly as they are.

JVQ4Qt has no counterpart, so its explicit false case goes to pfNone. Falling through to default gives the same result either way.

A test should run every PlatformType value through both methods. It should confirm that only pfJVER_CE and pfJVER_PC pass the first, that the eight listed values pass the second, and that pfNone fails both. Any other use of the old names elsewhere in the project still needs a look.